Several local variables in the player code have names that don't say what they hold, which makes the logic harder to follow than it should be. The equipped ring that triggers automatic potions is called a potion, a computed last index is called "loop", and a name's display width is called "count". The starting equipment lives in item, item2 and item3. The per-step countdown of temporary boosts is named ResumeFrameStatus, as though it ran every frame. Please rename these so each name matches its meaning, without changing any game behaviour.

Each of these spots already does the right thing, and most have comments explaining the logic, but the names work against the comments. In the direction easing, `dd` holds the wrapped difference between `dir` and `dispDir` in 16-bit angle units. It is folded into the negative range at 32768 or more, and then an eighth of it is added to `dispDir`. In both auto-potion loops, `autoPotion` is set to the first entry in `equipRing` whose id is "oPotion". That is the ring, not a potion, and it is the object passed to `Item.FallDownRevision` after each use. In the fling code, `loop` is `accelList.Count - 1` and is used as an index. In the death message, `count` adds 1 for each printable ASCII character and 2 for anything else, and it is compared against 18 to decide whether the message is split over two log lines.

The method name is the most misleading. Its summary says it runs per step and counts down each temporary boost, starting with `tempApTurn`. "Frame" suggests something tied to the render loop, like the `dispDir` easing, which it isn't. I'll rename it `ResumeTempStatus`. That sits naturally beside `ResumeByAutoPotion` and `ResumeStatus`, and it says what the method actually resumes. I'm renaming rather than just adding comments, because the comments already exist and the names still mislead anyone skimming the call sites.

The other renames are `dd` to `dirDiff`, `autoPotion` to `potionRing` in both loops, `loop` to `lastIndex`, and `count` to `nameWidth`. The starting gear becomes `club`, `armor` and `shield`, matching "wClub", "arLeather" and "shLeather". The easing comment mentions `dd` in its worked example (dir 1000, dispDir 65000 gives 1536, not -64000), so it has to say `dirDiff` instead. The longer name pushes that comment over the line width, so I'll rewrap it. The wording and numbers stay the same.

Because `ResumeFrameStatus` is public, its callers have to change too. The step routine in the other file calls `player.ResumeByAutoPotion()`, then this method, then `player.ResumeStatus()`. That call becomes `ResumeTempStatus()` and the order is unchanged. I still need to search the whole project for any other reference, including any reflection or string-based lookup, though I don't expect one. For the local renames, the risk is a clash or shadowing. In the auto-potion loops, the inner `item` variables coexist with the ring variable, and `potionRing` must not collide with anything else in those methods. The same goes for `club`, `armor` and `shield` in the opening block. I'll check each enclosing scope before settling on the names.

There are no edge cases in behaviour, because no expression, comparison or constant changes. The 32768 and 65536 folding, the division by 8, the `lastIndex >= 0` guard and the `nameWidth > 18` threshold all read exactly as before. The `continue` and `break` flow of the auto-potion loops is also untouched.

Tests should show that nothing moved. One should pin the easing example from the comment: with dir 1000 and dispDir 65000, dispDir advances by 1536 / 8 per call. Others should check that a name wider than 18 by the ASCII-1/other-2 rule produces the two-line death log, and that one at 18 or less does not. An auto-potion test should confirm that a potion is consumed and `FallDownRevision` is applied to the "oPotion" ring. Finally, the step routine should still count down `tempApTurn` through the renamed method.